The skill-casting code and a couple of projectile scripts are full of explicit casts that add nothing: every case label in the class/skill dispatch of CmdCastSkill is written as a byte cast, and several calls wrap transform.position or a direction in a Vector2 or Vector3 cast where Unity already converts implicitly. The noise makes the dispatch table and the dash logic harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all to which skill fires, how far a dash or teleport travels, or how bounce and grenade projectiles move.

CmdCastSkill switches on playerClass and then on skillNum, both bytes, and every case label is written as (byte)0 through (byte)3. The compiler already accepts a plain integer constant as a case label on a byte switch as long as it fits in the byte range, and 0 to 3 does. So dropping the casts leaves the same dispatch: class 0 still maps to bullet, bounce, grenade, consume; class 3 still breaks stealth before a bullet or slash, and so on. Nothing inside the branches needs to move.

In the two dash/teleport helpers, targetDist is computed with Vector2.Distance((Vector2)transform.position, targetPos). Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does, so removing it keeps the distance measured in the xy plane. I deliberately leave the cast in the dashDir line, targetPos - (Vector2)transform.position. Without it the subtraction mixes a Vector2 and a Vector3, and since each type converts implicitly to the other, the operator choice is probably ambiguous and would fail to compile, or at best land on a Vector3 result. The same reasoning keeps the (Vector2) cast in the grenade's position comparison against grenadePos.

The projectile scripts get the matching cleanup. In scrBounce, bounceDir * bounceSpeed is a Vector2 and AddForce takes a Vector3, so the implicit conversion supplies z = 0 just as the explicit (Vector3) cast did. In scrGrenade, Vector3.MoveTowards receives grenadePos and converts it the same way. I'm keeping this to the places where the cast is truly redundant and not touching anything where it resolves an overload or operator choice.

Since this is meant to be behaviour-preserving, the main check is that everything compiles without ambiguity errors and that the outcomes are unchanged: each class/skill pair still reaches the same spawn or cast method, dash and teleport distances still ignore z and still clamp or stop at walls the same way, the bounce force still has no z component, and the grenade still moves toward its target on the plane. A play-mode test casting each skill for each class, plus a dash toward a point beyond dashDistance, would pin that down.